The partial view code in the K_FN_CLIENT.View namespace has handler methods named loosely, such as referenceMaster, updateBuibetsuShiageList, deleteLine, pasteClipboard and clearSelectedCells. Nothing in these names ties them to the commands that trigger them, and they take no parameter, so the command wiring cannot pass one through. The handlers should be named after the command they serve, follow one command-execute signature, and keep their current behaviour.

Right now each action on this screen is a private async void method with no parameters. They open the master reference, show the selected row's parts-finish list screen, delete the selected row after a MessageBox confirmation, paste the clipboard into the grid that has focus, and clear the selected cells through a CellValueEditorUtility chosen by vmBuibetsuShukei.LogicalFocus. Their names say what they do internally, not which command calls them. When they are hooked to command objects, probably through small lambdas in other files, the mapping is hard to follow, and the parameter the command supplies is thrown away.

I am renaming each one to a CommandName_Execute form that takes an object parameter: KickCommandMasterReference_Execute, DispShiageListCommand_Execute, DeleteShiageListCommand_Execute, EditCommandPaste_Execute and EditCommandClear_Execute. That matches an execute-delegate signature, so each method can be bound directly. I could add wrapper methods and keep the old names, but that doubles the surface for no gain. The bodies stay as they are and the parameter goes unused for now. Every caller of the old names has to be updated, including command construction and any direct calls, and that probably lives in the other partial file, which I still need to check. A test should confirm that each command still triggers the same behaviour, for example that the delete command still asks for confirmation before removing the row.